The calibration form's capture and crop code is hard to read and review. Its local variables have meaningless numbered names such as array, array2, array3, mat, mat2, mat4 through mat13, and num. A reader cannot tell the parsed view, input and output resolutions apart, or which Mat is the full screen, which is the crop view and which is the copied crop. Please give these locals names that say what they hold. Behaviour must stay exactly the same. This matters because the crop, resize and L2-norm comparison logic is about to be looked at more closely, and the current names make that error-prone.

The form's setup code parses three "WxH" strings from combo boxes: cmbscreencap_viewresolution, cmbvirtual_resolution_input and cmbvirtual_resolution_output. Each is split on 'x' into arrays named array, array2 and array3, which then fill Out_SizeX/Out_SizeY or In_SizeX/In_SizeY. The capture paths repeat one pattern several times: obtain a full frame (from an HBITMAP via Image.FromHbitmap and ToMat, or from frame_wgc4 through a BGRA2BGR CvtColor), clone it into src_preview_nocrop, and build a Mat that views a Rect of Crop_PosX/Crop_PosY/Crop_SizeX/Crop_SizeY. That view is copied into a fresh CV_8UC3 Mat, which is resized into dst_resize. The numbered names mat2/mat4/mat5, mat6/mat8/mat9 and mat10/mat12/mat13 hide the fact that every block has the same three roles. The check routine has the same shape with mat and mat2 before the L2 norm. ConnectCamera counts retries in num.

The problem is naming only. The names carry no meaning, and the gaps in the numbering make it look as though variables are missing. I will rename by role: viewResolution, inputResolution and outputResolution for the split arrays; screen for the full captured frame; screenBgr for the frame after colour conversion; cropRegion for the sub-Mat view; cropped for the deep copy passed to Resize; retries for the counter. The second image block also gets image instead of image2.

Reusing the same names in each block only works if the scopes do not overlap. The two HBITMAP blocks appear to sit in separate branches or try blocks. The second one follows a separate SelectObject call and its own try, and the WGC block comes after an early return. Each using declaration and using block sits inside its own braces, so a repeated screen, cropRegion or cropped should not clash. The compiler will confirm this. If it reports a duplicate local in an enclosing scope, I will fall back to a distinguishing name in that block. The virtual-crop branch uses a plain Mat called cropped that is disposed explicitly. It is inside the IsCrop if-block, so it does not collide either.

I am choosing a pure rename over factoring the repeated crop-copy-resize sequence into a helper, even though the repetition clearly invites one. A helper would change where disposal happens and how dst_resize and src_getframe_final are shared. That is a behavioural risk the task explicitly rules out. Renaming keeps every call, argument order, Dispose and Clone exactly where it is, so the change can be reviewed line for line.

Nothing outside this file needs to change: these are all locals, and the fields (Out_SizeX, Crop_PosX, src_preview_nocrop and so on) keep their names. I need to make sure every use is updated consistently. That includes the explicit cropped.Dispose() in the virtual-crop branch and the CopyTo/Resize pairs, so that no block accidentally references a Mat from a neighbouring scope with the same role name.

A test can only pin down that behaviour is unchanged. With a fixed input frame and fixed crop settings, the preview bitmap and the L2Norm_result from the check routine should match before and after. ConnectCamera should still attempt the camera three times, sleeping between failures, before it shows msg278. A clean compile with no new warnings is the main safeguard.